When planning fails, the installer records the failure but then just sits there. It does not move to a failed state, and no final page appears, so the user is left on a screen with no way forward. Detect failures already end on the final page. Separately, the "Retry" button in the error prompt does not behave like a retry. Both should work as users expect.

In the plan-complete handler, a failed status gets recorded through InstallFailureContext.RecordFailure, and the status is stored in _preApplyFailureStatus. The comment there even says State is left alone and no apply follows. So nothing moves the UI on. I'll handle it the way detect failures are handled: set State to BA_STATE_FAILED and set SelectedViewModel to a new FinalPageViewModel built with the status string, so the user lands on the final page and the report still has the plan failure. Whether the final page reads _preApplyFailureStatus the way I expect still needs a check.

The modal mapping for the retry/continue layout now sends Result.TryAgain for the middle button instead of Result.Retry. The error handler only clears the message for Retry and Ignore, so a TryAgain choice would keep the stale message and make IsApplyFailed judge the attempt wrongly. I'll add TryAgain to that condition, next to Retry. Tests should cover two things. A failed plan status should end in the failed state on the final page. Choosing TryAgain should clear _errorMessage the same way Retry does.